Several "view purchase application" paths build the decentralized and centralized purchasing controls with explicit casts on every null argument, such as (PurchaseUnitModel)null and (string)null. This clutter makes the calls harder to read and maintain. Clean the calls up so they pass plain nulls, with no change in what opens or how.

Right now the view handler checks dr["COMPILE_TYPE"]. When it equals "2" it opens CtrlDecentralizedPurchasing. Any other value, including an empty cell, opens CtrlCentralizedPurchasing. Both open in OperEnum.Look mode inside an FrmContainer titled "查看采购申请". The unused arguments are passed as nulls cast to PurchaseUnitModel or string. Those casts only matter if the compiler needs them to choose between constructor overloads. Otherwise they are noise, so I want bare nulls and I leave the branching, flags and form sizing alone.

The real risk is overload ambiguity. Before I drop the casts, I need to check the constructors of both controls. If either has another overload with the same number of parameters and a different reference type in one of those null positions, a bare null either stops compiling or, worse, binds to a different constructor. A clean build of the whole project is the main check. The plan-list control elsewhere uses the same casts in its calls, so I clean those at the same time to keep the codebase consistent. Any test should confirm that each compile type still opens the right control in Look mode for the given plan id.